The circular lead override in the milling namespace no longer matches the lead API it derives from. The base lead initialisation now takes the cut direction, and motion types are now G-code style rather than Feed. This lead still uses the old signature and names, so it fails to build against the updated base. It needs to build again and pass the cut direction through to the base initialisation.

Today the circular lead's Init override takes only a tolerance and a leadIn flag. It builds a single CircularMotion on `center` and `radius`: from π to 1.5π for a lead-in, or from 1.5π to 2π for a lead-out, so both join the path at the same point. The arc is tagged `motionType.Feed` with `approachType.Lead`. Init stores the arc in Motions and then calls base.Init(tolerance, leadIn). Across the project the base Init now takes a cutDirectionType first, and other files use G01 where they used Feed or Cutting. The motion types are now reached through a static import of devDept.Eyeshot.Entities.Toolpath. So this override no longer matches the base, and Feed probably no longer exists as a name.

I'll add the static using. I'll change the override to Init(cutDirectionType cutDirection, double tolerance, bool leadIn) and pass cutDirection straight to base.Init. The arc itself stays as it is. I'm not using the direction here to mirror or reverse the arc. The base class probably applies the orientation, since something like MillingOrientationTransform already takes a cut direction. I'll keep Motions set before base.Init so the base still works on this arc. Every caller of Init still needs a look to make sure it now passes a direction.

A test should check three things:
- for both lead-in and lead-out, the arc intervals and the G01 type
- the Lead approach
- that the cut direction given reaches the base